The toString of EnterTransitionEvent builds its text from two locals named text and text2. The names don't say which holds the agents and which holds the protocol properties, so the long append chain is hard to check at a glance. Rename them so each says what it holds. The printed output must stay exactly the same.

Right now toString sets text to the toString of Arrays.asList(agents) when agents is non-null. It sets text2 the same way from protocolProperties, going through an intermediate list. Both start as null, so a null array prints as "null" rather than "[]", as the existing comment says. The StringBuilder chain then appends them after the "agents: " and "protocolProperties: " labels. Nothing is wrong with the behaviour. The problem is that text and text2 tell a reader nothing, so it is easy to swap them by mistake in that single long line.

I'm renaming them to agentsText and propertiesText and touching nothing else. The null defaults, the conditions, the labels and the order of appends all stay the same, so the output is byte-for-byte unchanged. I could also inline the list variable or flatten the chain, but that widens a purely cosmetic edit, so I'll leave both alone. The players-equality code in another file gets the same treatment, with array becoming otherPlayers. A test should check that toString gives the same string as before, both with null agents and protocolProperties and with non-null ones.